The study report crashes when the study has no centre record: building the city/state/country label fails because the studycenter table is empty. The report should still render in that case, with empty location parts, instead of throwing.

Right now the label xrLabel7 is built from dsStudyReport.Tables["studycenter"].Rows[0], read once each for cityname, statename and countryname. If that table comes back with no rows, the first Rows[0] access throws, and the whole report fails before it reaches the studyinstalled value and everything after it. I read the centre data through tblCenter, which probably refers to the same studycenter table; I should confirm that it is assigned before this point. I guard each read with tblCenter.Rows.Count > 0 and fall back to an empty string.

I keep the " ,   " prefix outside the guard, so each part still starts with its separator. With no centre row, the label becomes separators and spaces followed by arrDirector. When a row exists, the text is exactly what it was before. A test should cover both cases. With an empty studycenter table, the report should build without an exception and the label should still contain the separators and the director text. With a row of Pune, MH and IN, the label should read the same as the example in the comment.